When importing mask files, an image larger than the size limit asks the user whether to continue. If they agree, that file is still skipped and the batch just moves on. The other importers apply the file in that case, and this one should too, while declining still ends the batch. Mask import also leaks image resources on every file: the mask bitmap and the image built from it are never released.

Today the size check in the mask importer only calls CheckMatchedAndApplyMask in the else branch. An oversized file that the user accepts through PromptUserIfShouldContinue is never applied, even though the method returns true and the batch continues. I'll prompt first, return false if the user declines, and otherwise fall through to CheckMatchedAndApplyMask for every file, so a large file is applied only after consent. A test should check both paths: an accepted oversized file gets its mask applied, and a declined one stops the batch.

MaskToIImage has two lifetime problems. The bitmap from JsonHelper.Mask.GetMaskImage is never disposed. The MemoryStream sits in a using block while the IImage built from it is returned, so the stream is disposed while the image may still read from it. The existing comment says the image goes to the caller, but the caller never disposes it after Database.SetViewMask. My plan is to dispose the bitmap inside the method, hand an undisposed stream to the image factory, and have the caller hold the result with `using var` so it is released after SetViewMask. That assumes SetViewMask does not keep a reference to the image past the call, which still needs a look. The label importers get the same disposal treatment in parallel.